The insurance billing form's charge checksum mismatch check fails whenever a visible invoice row has no charges, because it doesn't skip those rows. It should ignore invoices with null Charges, as the checksum update already does, so the check runs cleanly.

Right now HasChargeChecksumMismatch takes every visible row from invoiceInsurances and flattens their Charges with SelectMany. Its own comment notes that, unlike UpdateChargeChecksums, it does not skip invoices whose Charges is null. SelectMany over a null inner sequence throws, so any visible invoice with null Charges breaks the mismatch check instead of being ignored. The two methods are meant to agree on which charges carry a checksum, so this one should use the same rule.

The fix is to filter out rows with null Charges before flattening, and to rewrite the comment so it says this method now matches UpdateChargeChecksums. I'm not adding defaulting or null handling inside ComputeChargeChecksum, because null charges are already treated as "nothing to check" elsewhere. A test should cover visible rows that mix null Charges with real charges. It should confirm that no exception occurs and that a real mismatch is still reported.